When a log folder appears under the watched root directory, the root directory can end up with more than one watcher for it. This happens when the folder is created on request, for example by the package storage for a new API key, and the file system event for it arrives too. Each folder should map to exactly one watched directory, whether it was found by an event, a rename or error recovery, so that its files and size are counted once.

Today the three paths that react to the file system all build a fresh watching directory from a full path. These are the Renamed handler after disposing the old entry, OnDirectoryAdded, and the error handler that recreates a directory which still exists. None of them checks whether an entry for that folder is already tracked. The storage now asks the root for a directory by API key through GetOrCreateDirectory and creates the folder itself. The watcher then raises a Created event for the same folder, and a second entry is built. I want all three paths to go through the same name-keyed get-or-create, passing EventArgs.Name or DirectoryName, so a folder has one entry no matter who sees it first.

One edge case is error recovery. If the failed entry is still registered under its name, get-or-create would just hand it back, so I need to check that it is removed or disposed before the recreate. For renames, the old entry is disposed before the new name is looked up, and that order has to hold. A test should create folders after Start, both directly and through the storage. It should assert that each one is found once and that its size is followed.